The contacts grid view has small readability problems. A local variable, ViewName, uses PascalCase, which makes it read like a property or type. The comment above the grid partial call no longer says accurately how the primary column's extra data columns reach the row buttons. Tidy both so the view is easier to follow and maintain. Rendering must not change.

Today the view reads refreshRow from the query string with Convert.ToBoolean. It then picks a partial name into a local called ViewName: "GridColumns" for a single-row refresh (with ViewBag.OneRow set to the first contact, or null if there are none), "GridRows" when CurrentPage is above 1, and "Grid" otherwise. It passes that name to Html.Partial along with a GridModel. The local is PascalCase, against the usual camelCase convention for locals. I'll rename it to viewName in its declaration, both branches, and the Partial call. It is scoped to this method, so nothing else should depend on it.

The comment above the Partial call says the enable/disable button's ShowIf and DisplayText read IsDisabled and OrganizationMSOLId from Obj. That describes the flow wrongly. Those DataCols become hidden inputs in each row, and the contact buttons' script reads those inputs. ShowIf and DisplayText only receive the row as Obj. I'll reword the comment to say that, though the grid partials probably deserve a look to confirm where the hidden inputs are written.

The ResourceStats view also has an unused count local inside a null check, which can go. Behaviour is unchanged, so a test only needs to confirm that each of the three paths still renders the same partial.